Several device-exchange web methods misbehave. AP_NoweDanePOCKET throws when the driver has no ANDROID\EXP export folder, when it should just answer that nothing is waiting. PobierzDoUrzadzenia_potw archives rows for any table name by reading from sk_dane_do_serwera, so confirming a download from another table (for example dla_urzadzen) archives the wrong rows or none. File contents and names queued into Wymiana_Kolejka and Wymiana_Katalogi should reach the database as sent, not rewritten or broken by quotes. Lookups by folder and file name should not fail on unusual characters in those names.

AP_NoweDanePOCKET builds a DirectoryInfo for C:\TALTAVIO_POCKET\{kierowca}\ANDROID\EXP and calls GetFiles on it straight away. When a driver has never exported anything, that folder does not exist and GetFiles throws DirectoryNotFoundException, so the whole call fails. The tests work around this today. They call the method once, expect the exception, and read the folder path out of the error message. A missing folder means the same as an empty one here. Checking dirInfo.Exists before GetFiles lets the method fall through to the normal "brak" answer. That lets me simplify the test helper FolderEksportu. It can no longer get the path from the exception, so it reads the path from the method's string constant that ends in \EXP. The NoweDaneGdyNicNieCzeka test can then expect "brak,brak,brak" without creating any folder.

The two inserts into Wymiana_Kolejka and Wymiana_Katalogi splice the catalogue name, file name, file content and creator into the SQL text inside single quotes, each run through zmr.ReplaceAmrykany. I am not sure exactly what that helper rewrites. It probably changes characters, and for file content that is wrong, because the stored file should match what was sent byte for byte. Instead I will pass the values to pb1.WykonajIIN as parameters @p0 and onward. The Kolejka insert keeps the literal 'pos_in' for Serwis. The Katalogi insert also turns serwis into a parameter. I still need to check that WykonajIIN has an overload that takes extra values and binds them as @p0, @p1 and so on, or add one. The old four-argument call has to keep working, because the archive insert still uses it.

The select, delete and list queries on Wymiana_Katalogi have a subtler problem. They concatenate the escaped values into a string and then pass that whole string to string.Format with no arguments. If a folder or file name contains a brace, Format throws FormatException. Moving the values into {0} and {1} placeholders fixes that. The SQL text stays the same and the values still go through ReplaceAmrykany, so nothing changes for the rows already stored. I will leave parameterising these queries for later, because SQL_Select, WykonajDEL_pusta and SQL_Select_ciag_PZ_pusta would each need their own parameter support.

In PobierzDoUrzadzenia_potw the format string writes {1}_archiwum as the target but hardcodes sk_dane_do_serwera as the source. For any other table, the method copies the row with that countt from sk_dane_do_serwera into that table's archive, or copies nothing. It then deletes from the real table anyway, and the data is lost. I will use {1} as the source too. The follow-up delete put countt into the SQL without quotes. I will pass it through WykonajDEL as @p0 and format only the table name into the text. That also needs an overload of WykonajDEL that takes values, which I still have to check or add. The table name itself cannot be a parameter, so it stays formatted in, as before.

Edge cases: an export folder that exists but is empty should still give "brak". File content with apostrophes, newlines or characters that ReplaceAmrykany would touch should be stored unchanged. A countt that exists only in the non-default table should be archived and deleted there, and sk_dane_do_serwera should be left alone.

For tests, I want one that creates dla_urzadzen and dla_urzadzen_archiwum and sends a row with WyslijDoSerwera. After confirming countt 1, the archive should hold n3 and PobierzDoUrzadzenia should return "!pusta!". The existing sk_dane_do_serwera flow should keep passing, and J6_NoweDaneKierowcy should use the new FolderEksportu constructor.